The pet catalog dialog has several faults. Its type filter shows an English "all" entry and a fixed list of five elements that may not match the species the catalog actually holds. The species list and the detail pane do not scroll when content overflows, and a long birth-skill row can grow past the detail width. The search box has no accessible name. After the dialog closes, the window turns tooltips back on and reapplies its UI text. Catalog behaviour should follow the catalog data, and closing the dialog should leave the main window unchanged.

Right now Render(PowerWindow dialog) builds the catalog. The search box comes from PowerBubble.Editor with a placeholder. The filter is seeded with "all" plus a fixed set of 金, 木, 水, 火 and 土. The list and detail BattleFlow panels have no AutoScroll. Layout() is wired to dialog.Layout. After ShowDialog returns, the method sets toolTip.Active = true and calls ApplyUiText(). The method is async void even though it never awaits. The file also holds OpenRelease and OpenRename, and OpenWheel finishes with RefreshState().

The fixed element list is the root of the filter problem. Draw() compares s.bias with the selected item, so a bias the catalog uses but the list lacks can never be filtered to, and a listed element no species has gives an empty result. I'll build the filter from catalog.species, taking each bias in catalog order, skipping empty ones and removing duplicates. Index 0 becomes "全部类型". Draw() already treats index 0 as "no type test", so that still works. I'll update its comment to match.

For overflow, list and detail get AutoScroll. The skills flow in RenderDetail is AutoSize with WrapContents, but an AutoSize flow only wraps when it has a width cap, so I'll set MaximumSize to innerWidth with unbounded height. I'm moving Layout() from dialog.Layout to dialog.Resize. Layout() resizes and repopulates child controls, which itself raises Layout on the parent, so hooking the Layout event risks repeated or reentrant passes. Resize fires only when the dialog's size really changes. The explicit Layout() call before ShowDialog still handles the first population.

The search box becomes a plain borderless TextBox placed inside the PowerBubble host, with AccessibleName "搜索宠物名称" so screen readers announce it. I'll drop the lines after ShowDialog. Whatever disabled the tooltip before the catalog opened is probably the caller's concern. Re-enabling it and calling ApplyUiText from inside the renderer ties the dialog to main-window state it shouldn't touch. With no await left, the method loses async and becomes RenderCatalog, with a summary saying it shows the dialog. Every caller of Render(...) has to be renamed, and I still need to check where the catalog dialog is built. The summary names ShowPetCatalog, so I should confirm that's the caller and that it doesn't rely on the tooltip being reactivated.

The release and rename dialogs leave this file. They don't belong to the catalog, and the file is being narrowed to catalog and wheel code. I need to make sure their behaviour survives wherever they end up. That means the exact "你快滚吧" match with no trimming, NFC-normalized rename names of 1 to 7 per PetNameLength with the control and format character regex, the sending guard in FormClosing, the IsDisposed checks after the await, and the failure message written after Update(). I also need to confirm no caller is left pointing at the old methods. In OpenWheel, RefreshState() becomes Poll(). I need to check that Poll exists and refreshes state well enough after a wheel spin.

Tests should pin down several things. The filter's items should equal "全部类型" followed by the distinct non-empty biases in catalog order. Picking a bias should show only matching species, and index 0 should show them all. Search should still match the trimmed text case-insensitively, and a null name should count as empty. The selection should survive filtering while it is still in the filtered set. Resizing the dialog should relayout once, with no loop. After the dialog closes, the tooltip's Active state should be unchanged. The search box should report its AccessibleName.